The info bar's "下载当前所有音乐" (download all music on this page) entry does nothing when chosen. Choosing it should put the page's songs on the play list and start playing them. Separately, the "电梯版" page is written under a hard-coded c:\TYTemp folder, which fails under Mono. That page needs to go in a temp folder that works on every platform.

Today the Select in InfoBar's click handler has a case for "下载当前所有音乐", but the case body is empty, so the entry does nothing. The music search tab now has a shared AddToPlayList that takes songs as "name|address" entries separated by G_SPLIT_CHAR. That is the format WebContent.getMusicList returns, so I can fetch the current page with GetSource on the frmWeb's WB.LocationUrl and hand the result straight over. I'd rather reuse that method than write a second loop over TMUSIC_Add here. The cast of Tag to frmWeb can fail, but the surrounding Try probably catches that, as it does for the other cases.

The page generator builds its folder and output file from "c:\TYTemp\". Mono can't create folders under a drive letter. modBas now has G_TEMP_PATH, which already ends in a backslash, so I can swap it in for the old string and keep the same concatenation. Search gets the same swap. A test should check that the generated file path starts under G_TEMP_PATH, and that choosing the music entry adds rows to TMUSIC.